The drawing object classes (polygon, line, circle, point and others) each repeat the same code. Every constructor assigns name, color, width, style and layer by hand, and every Move rebuilds its points with the same arithmetic. Cloning works only if each subclass remembers to call the base clone. I want this duplication consolidated so it is easier to maintain and harder to get wrong, with behaviour unchanged.

Right now PolygonObject's styled constructor assigns Name, Color, Width, Style and Layer one by one through the public properties. LineObject, CircleObject and PointObject do exactly the same. PointObject spreads those assignments across a chain of three constructors. Each Move builds a new PointF from X+dx and Y+dy. PolygonObject and LineObject both override CloneObject, cast the result of base.CloneObject, and fix up their own arrays. I plan to make CloneObject non-virtual in DrawingObject and have it call a virtual CopyParts hook on the new copy, so a subclass only replaces what MemberwiseClone shares. For the polygon that means cloning m_Points and assigning it through Points, which rebuilds the edges on the copy.

I'm also adding a protected SetStyle that writes the backing fields, and a static Offset helper for Move. Because SetStyle writes fields directly, any side effects in the property setters no longer run during construction, so I still need to check those setters. Tests should show that a cloned polygon does not share its Points array with the original and has edges that match, and that Move shifts every vertex by (dx, dy).